When the app runs under a culture such as Swedish, a window placed at a negative screen coordinate, for example on a monitor to the left, has its saved placement written in a form the app cannot read back, so the position is lost on restart. The saved placement should read the same in every culture.

`WindowPlacement.Capture` builds the saved string with `string.Join(",", ...)`. Width and height already go through `ToString(CultureInfo.InvariantCulture)`, but `Position.X` and `Position.Y` are passed as plain ints, so they format with the current culture. Under sv-SE a negative number is written with a Unicode minus sign instead of the ASCII hyphen. The side that reads the placement probably parses it invariantly, so it cannot read those values. Positive coordinates look the same in any culture, so the fault only appears for negative ones, which are common on multi-monitor setups.

The fix is to format X and Y with the invariant culture, the same way width and height already are, rather than changing the process culture or the reader. The state enum formats the same in every culture. The test sets `CurrentCulture` to sv-SE, creates a headless `Window` at (-300, 40) with an 800×600 size, and asserts the exact string "-300,40,800,600,Normal". It restores the original culture in a `finally` block so other tests are not affected.